The code that builds the file reference `refGN` and the cancel-on-missing-number branch are written in an odd, roundabout way: a redundant parenthesised call and a LINQ call used just to get the zero character. The code should be plain and readable, with the output unchanged.

When `nrDosar` is 0, the form closes as cancelled by calling `(this.b_Anulare).PerformClick()`. The parentheses around the field do nothing. In the reference builder, `refGNSB.Append("0".First(), Math.Max(0, 3 - batch3.Length))` pads `batchNo` and `nrDosar` to three digits with leading zeros. It gets the '0' character by running the LINQ `First()` extension on a one-character string. That works, but it reads as a puzzle and adds an enumerator call for a constant. The plain fix is a `'0'` character literal passed to the same `Append(char, int)` overload, and dropping the parentheses.

I keep the `Append` padding rather than switching to `PadLeft` or a "D3" format string. That keeps the change minimal and the behaviour exactly the same. `Math.Max(0, …)` still guards values longer than three digits, so they are appended unpadded. After this, the file may no longer need `using System.Linq`, which is worth checking. A test should pin the `refGN` format for one-, three- and four-digit batch and file numbers.